Today, fetching a site's sub-homes returns a plain generic collection, while the other lookups in this service return their own named collection types. Callers that expect a dedicated sub-home collection cannot use the result directly. Site sub-homes should come back in a named collection, like categories, parameters and search groups do.

Right now GetSubHomesBySiteId runs Db.Query for the site's SubHome rows and wraps the result in a new Collection<SubHome>. Its neighbours, such as GetCategoryParametersByCategoryId, return typed collections built through Db.QueryInto. So sub-homes are the odd one out, and any caller or binding that expects a collection type for them gets a bare generic instead. I'll add a SubHomeCollection deriving from VerticalPlatform.Core.Collections.Collection<SubHome>, matching ContentParameterCollection and ForumTopicCollection. The method then returns Db.QueryInto<SubHomeCollection, SubHome> with the same SQL and parameter. I'll keep that one pattern rather than wrapping the query result by hand in the new type.

The query itself, and so the rows and their order, stay as they are. Existing callers that declare a Collection<SubHome> local probably need a look, since the return type changes. A test should check that a site with sub-homes yields exactly those rows as a SubHomeCollection, and that a site with none yields an empty collection rather than null.